The surface that should get the "A" layer-control view IDs is picked by comparing the process name against the left slave surface name. The left master surface should get LayerctlView_A, and LayerctlDummyView_A when it is a dummy, so that each surface drives its intended layer-control state variable.

Right now the method starts SurfaceName at 100 and branches on IsDummy. In both branches it checks whether ProcessParameters.IpProcessName equals Globals.STR_LeftSlaveSurfaceName before assigning LayerctlView_A or LayerctlDummyView_A. That identifies the wrong process. The "A" views belong to the left master surface, so the left slave ends up with the A IDs, and the left master probably falls through to one of the later branches or keeps the default of 100. The fix is to compare against Globals.STR_LeftMasterSurfaceName in both places. The dummy and non-dummy paths must stay symmetric, or the dummy views drift out of line with the real ones.

I still need to look at the other branches that follow each comparison. After this change, no other branch should accidentally match the left master name, and the left slave should now resolve to its own ID. A test should check each process name in both the dummy and non-dummy cases: left master maps to View_A or DummyView_A, and left slave no longer does.